Event handlers for session status changes across the services name their parameter `obj`, which says nothing about what it holds. Rename these parameters to meaningful names so the handlers read clearly and consistently. Behaviour must stay exactly the same.

In the trading advisor service, `OnSessionStatusChanged` takes a `SessionStatusChangedEventArgs` named `obj`. It checks `NewStatus` twice. On `LoggedOut` it resets `_profiles`, `_tradingAccounts` and `_productTypes` to empty arrays. On `LoggedIn` it sets up `MasterTradingAccount`. The name `obj` probably just came from a generated handler stub. I am renaming it to `args`, which matches the event-args type and the usual convention. A name like `e` would also work, but `args` reads better next to `NewStatus`.

This is purely a rename, so the branches and their order stay as they are. The same rename has to happen in the other services' session handlers: Quotes, News, Info and PriceSubscription. Where a handler takes something else, such as the `DateTime` in `OnLocalTimeChangedEvent`, it gets a name that says what it is, like `localTime`, rather than `args`. No new tests are needed. The existing login and logout tests should still pass as they are, and a successful compile confirms every reference was updated.